The function that finds which curve segment a population falls into always reports a lower bound of 0. For a population of 30 on points 10, 50, 100 it should give (10, 50), not (0, 50). Interpolation along population curves depends on the correct bracketing.

Right now the loop walks f.x and stops at the first x greater than pop. When it does, it sets first = second and then second = f.x[i]. Nothing ever writes to second before the match, so first is always copied from 0. The existing comment even admits this. The other gap is a population at or past the last x: no entry matches and the function returns (0, 0), which loses the segment completely.

My fix is to make the loop carry the previous point forward. On every entry that does not match, I set both first and second to f.x[i]. On a match, only second changes, so first keeps the previous x, or 0 when pop is below the first point. Past the end, both bounds come out equal to the last x. That is a better result to clamp on than (0, 0), though callers that divide by (second - first) probably need a check for a zero-width span.

Tests should cover four cases: pop 30 gives (10, 50); pop 5 gives (0, 10); pop 50 gives (50, 100); and pop 100 or more gives (100, 100). I also update the comments so they match the new behavior.